The category form treats the Guid it passes to Category.Add as an account id, but that value really identifies the parent under which the new category is created. The misleading name confuses callers that open the form. It should be named for what it is, a parent id.

CategoryForm exposes a public field, accountId, and hands it as the second argument to Category.Add together with categoryId, the trimmed name and description, and rbtnIncome.Checked. That argument is probably the parent a category hangs under, not an account, so the field name misleads anyone who sets it before showing the form. I am renaming the field to parentId and passing it through unchanged. I am not adding a separate property or a constructor parameter, because the form already works through public fields like categoryId and isNew, and a rename keeps that style.

The field is public, so every caller that assigns form.accountId breaks at compile time and has to switch to parentId. I need to search the project for those assignments. Category.Add's own parameter name probably wants the same rename for consistency, and I should check that too. Behaviour does not change. A test should pin down that creating a category through the form stores the Guid given as parentId as its parent.